The Form1 tests hard-code details of the phrase data. They expect exactly 6 common-category phrases, exactly 12 lines in the saved file, and "Good morning" at index 6. They also refresh the list by calling f.s_Kensaku("") directly rather than choosing a category the way a user does. Now that other tests register new phrases on the same shared form, these assumptions break. The tests should hold up whatever the phrase table contains.

Right now the first test clears the text, calls f.s_Kensaku("") and expects exactly 6 items in ListView1 for category 0. The save test writes a multi-line sentence into strBunrei(0, 6), closes the form with a plain f.Close(), and expects 12 lines in the data file. Those numbers only match the untouched seed data. The new Form4 tests add phrases, change them, and can leave kubun_data on another category. Since every test shares one MainForm, the counts and the index 6 stop being reliable.

I'll derive each expectation from the data itself. The category count becomes Phrases("0").Count. The refresh goes through Choose(f.RadioButton6), which unchecks and rechecks the button so the listing re-runs even when it already looks selected. That is better than keeping s_Kensaku, because it follows the user's path and resets whatever category Form4 left behind. For the save, I find the column whose English (row 3) is "Good morning" rather than trusting index 6. The line count is compared against saved.GetLength(1). I use CloseMainForm so the toolstrip combo box is disposed on the forms thread, which avoids Mono's finalizer failure. The descending sort, the round-trip of / & % newlines, and the "おはよう/ござい&ます%。#5#…" line check should all still pass once the indexes are dynamic.